The test loopback server always listens on a random free port, so a test cannot start the login client against a fixed address while no server is up yet, then bring a server up on that same address later. Tests need that to cover offline start, the red indicator, and reconnecting.

Right now LoopbackServer builds its TcpListener in the field initializer on IPAddress.Loopback with port 0, so every instance gets whatever port the OS hands out. That suits tests that connect after the server exists, but the offline-and-reconnect test has to point MainController.LoginClient at "127.0.0.1:" plus a port before any server is running. It then has to let the client fail and retry, and only afterwards start a server that answers on that port, twice over. I need a way to choose the port.

The smallest fix is an optional port argument on the constructor, defaulting to 0, with the listener built inside the constructor instead of the initializer. Existing callers keep their current behaviour. The test can reserve a free port by briefly starting and stopping its own listener. There is a small race if something else grabs the port in between, which is acceptable for loopback tests. The test should check that no commands arrive before the reconnect time passes, and that a Login follows once TimeForNextReconnect is forced into the past.